When a page is made bitonal, a failure partway through leaves things behind. If converting to bitonal, setting the resolution or saving the TIFF throws, the intermediate file from the PDF converter stays on disk. The bitmap held by the source TIFF is also never released, because that release only runs at the end. Both should be cleaned up whether or not the page is processed successfully. Today a single bad page leaks temporary files and image memory.

Right now the constructor opens the source page as a Tiff. Monochrome pages (ColorMode.BitonalWithByteAligned) are copied straight to FileName. Other pages go through pdfConverter.Convert, and the result is passed to PdfFile.ToBitonal. The resolution is copied from the source TIFF, the bitmap is assigned, and the TIFF is saved. After that the converter file is deleted and srcPageTiff.DisposeBitmap is called. Every cleanup step runs only on the happy path. The existing comment already admits that the intermediate file is left behind if an earlier step throws. The same gap applies to DisposeBitmap, and also to a failing File.Copy on the monochrome branch.

I'll use two nested try/finally blocks and not a catch-and-rethrow. The outer one wraps both branches and calls DisposeBitmap in its finally, so the bitmap is released on either branch. The inner one starts right after Convert returns and deletes the file in its finally. If Convert itself throws, no path exists, so there is nothing to delete, and the inner try starts only once we have a file name. Exceptions still propagate to the caller, which I want, because callers depend on a failure being visible. One edge case: if File.Delete throws inside the finally, it would hide the original exception. I'll accept that for now, but it is worth a look.

A test should force ToBitonal or Save to throw. It should then check that the converter's output file is gone and that DisposeBitmap was called. It should also check that a successful conversion still writes FileName at the source resolution, and that a monochrome page is still copied byte for byte.